Settings objects cannot be cleanly round-tripped through the standard XML serializer when they sit inside another serialized object. Reading leaves the reader in the wrong place, so sibling elements that follow get lost or break deserialization. Settings whose properties have non-public getters also fail while defaults are applied. Both cases should work.

When defaults are applied, the code calls vProp.GetGetMethod() and invokes the result. For a property with a non-public getter that call returns null, so Invoke throws. Passing true lets non-public accessors be found, and the getter still runs so the entry is created in _properties before Default is set. LoadFromXmlReader also returns as soon as it sees an empty element and never consumes it. A caller that keeps reading therefore finds itself still on that element.

IXmlSerializable.ReadXml gets the reader positioned on the serializer's own wrapper element, and it is expected to consume that element through its end tag. Today it just hands off to LoadFromXmlReader. That code expects the Settings element itself, so the wrapper is never opened or closed. The fix is to open the wrapper with ReadStartElement, load, and then close it with ReadEndElement. LoadFromXmlReader also has to consume an empty Settings element by calling Read, so the cursor ends up past it in every case. Other callers of LoadFromXmlReader probably need a look to confirm that the extra Read does not break them. Tests should cover a class holding Settings followed by a sibling field, with the Settings written both empty and populated, and confirm the sibling deserializes. Another test should cover a property with a private getter and a default value.